When a title word's mesh is rebuilt, HAutoMenu does not react and the menu layout stays stale. The initial direct measurement of the title unsubscribes the handler right away. Measuring on setup should keep the subscription so the later rebuild is still handled and counted.

Right now mesh_func is a lambda that measures the renderer bounds into max_lpos and min_lpos. It then always does word.meshChange -= mesh_func and increments change_cnt. During setup I call mesh_func(title_word, Word.RedrawFlag.None) directly, just to take the current bounds. That call runs the same tail, so it unsubscribes the handler from title_word and bumps change_cnt as if a rebuild had happened. When the real mesh rebuild fires later, nothing is listening for the title, and the count is probably already off.

The simplest fix is to let the redraw flag tell the two cases apart. If redraw is None, the call is a direct measurement: update the bounds and return before the unsubscribe and the counter. I prefer this to a separate measuring helper because the bounds code stays in one place. It does rely on real events never passing None, which still needs a look in Word. The comment at the call site needs updating too. A test should check that after setup title_word still has the handler and change_cnt is unchanged. It should also check that a real rebuild then unsubscribes the handler and counts exactly once.